The shell business layer no longer builds because the shared request-action and result-code enumerations it uses have had members renamed. Each request helper must use the current member names while keeping the same behaviour: send the same kind of action, treat the same replies as success, and report transport failures the same way.

This helper has a fallback branch for content of any other type. It converts the content to text, builds a `RequestParamModel` with `ActionOption.Insert` and the token, encodes it and posts it. If the reply's `ResultCodeRefer` is not `Success`, it records the error through `ServerError` but still returns the reply. On a transport failure it builds a fresh result, sets `InnerServerError` and copies the HTTP status message into it. Those three enum members appear to have been renamed in the shared model. The sibling helpers across ShellBLL now use `Add`, `Ok`, `TokenError`, `RequestFailed` and `Default`, so this file must follow. The replacements I pick are `Add`, `Ok` and `RequestFailed`.

The meaning has to survive the rename, not just the compile. The action value is encoded into the request, so I still need to check that `Add` serialises to what the server expects for an insert. I also need to check that `Ok` and `RequestFailed` carry the codes that callers compare against. The inline comment that still says `InnerServerError` should probably be reworded. A test should cover three things:
- the encoded action for non-string content
- that non-OK replies are recorded yet returned unchanged
- the code and message set on a transport failure